The PelveVex data classes still import and refer to the old Welbeto namespaces, including Welbeto.WelbetoExceptions and Welbeto.TPDataTier.Provider. The shared library they depend on now lives under Topos. This file and its siblings need to reference Topos so the project builds against the current library.

This BSTier class for the IST GCMS view imports Welbeto.TPDBConnection, Welbeto.DatabaseTypes, Welbeto.WelbetoExceptions, Welbeto.TPDataTier and Welbeto.Utility. Its ProviderRef override also names the return type in full as Welbeto.TPDataTier.Provider. Other files in PelveVex.Data already use Topos.TPDataTier, Topos.ToposExceptions and related namespaces, so this file is out of step. It probably won't compile once the Welbeto names are gone. The fix is a straight rename: each using becomes its Topos counterpart, with WelbetoExceptions becoming ToposExceptions, and the qualified ProviderRef type becomes Topos.TPDataTier.Provider.

I'm keeping the fully qualified return type rather than trimming it to Provider. It matches the sibling BSTier that gets the same edit, and it keeps the change small. One thing still to check is that every type this file uses from these namespaces, such as exceptions and utility helpers, exists under the same name in Topos. The same rename runs through the other Data files. A clean build is the real test, and the existing session tests should still pass.